Several of the spinel-pair index constants in Name_Database have truncated names. FeAl2O_MgAl2O4, for example, drops the final "4" from the first end-member, although the display string and the chemistry both say FeAl2O4. The same happens across the Fe/Mg, Mn/Fe and Mn/Mg groups. Other constants in the same block spell their formulas in full, so the short ones read as typos. Anyone searching the code for a formula like MnCr2O4 misses these entries. I'd like every spinel-pair constant named after its full formulas, with the indices, displayed names and output unchanged.

Right now Name_Database declares integer indices for the spinel ratio groups. Indices 0 to 3 and 7 to 10 and 12 to 15 have names where the first formula is cut short: FeAl2O_MgAl2O4, FeFe2O_MgFe2O4, FeCr2O_MgCr2O4, FeV2O_MgV2O4, MnAl2O_FeAl2O4, MnFe2O_FeFe2O4, MnCr2O_FeCr2O4, MnV2O_FeV2O4, and the four MnXO_Mg variants. Their neighbours in the same declarations are spelled in full, including SiFe2O4_SiMg2O4, FeMn2O4_MgMn2O4, MnMn2O4_FeMn2O4 and the whole MgCr2O4_MgAl2O4 row onward. The initializer for m_names_dv even carries a comment apologising that some constant names are shortened. It notes that the string assigned there is what the user sees.

Nothing seems to force the shortening. I can't see a collision that it avoids. FeFe2O4_FeAl2O4 already exists at index 23, and the full-length FeFe2O4_MgFe2O4 is a different identifier, so a correctly spelled name clashes with nothing. The truncation looks like a slip that was later documented rather than fixed. Because identifiers in C# are case-sensitive and these are distinct tokens, I can rename all twelve to their full forms without any duplicate declaration. I'll check each new name against the later rows to be sure, especially FeCr2O4_MgCr2O4 against FeCr2O4_FeAl2O4 and MnFe2O4_MgFe2O4 against MnFe2O4_MnAl2O4. They differ in the second half, so they are fine.

I'd rather rename than add full-length aliases next to the old ones. Aliases would leave two names per index and keep the confusing spelling alive. The project is small enough that updating every reference directly is cleaner. The numeric values stay exactly as they are, 0 through 3, 7 through 10 and 12 through 15. The order of the groups also stays the same, which matters because the output code loops over ranges, such as from the first Fe/Mg constant up to FeMn2O4_MgMn2O4. If the values shifted, those loops would pick up the wrong columns. The display strings assigned in m_names_dv already use the full formulas, so they don't change. I'll trim the comment to say only that the string is the one shown to the user, since the note about shortened names would no longer be true.

Every reference has to move with the rename, or the build breaks. The calculation class stores the ratios through dataValidation.setValue with these constants, twelve call sites in all. Output_File_Manager uses the three group start constants as loop bounds, both for the header row built from getNamesDv and for the rounded value row. Anything else in the project that names these constants, such as UI code, probably also needs a look. A full-project search for the old spellings, for example "Al2O_", "Fe2O_", "Cr2O_" and "V2O_", should find any stragglers. The compiler will also flag any I miss, because the old identifiers will no longer exist.

The edge cases are mostly about keeping behaviour identical. The ratio computations already produce Infinity or NaN on a zero denominator and store that as is. The rename doesn't touch this, so I won't alter it here. m_cant_dv stays 87 and the array size is unaffected.

A test should pin down that each renamed constant keeps its old integer value. It should also check that getNamesDv returns the same strings at those indices, for example index 0 giving "FeAl2O4/MgAl2O4" and index 12 giving "MnAl2O4/MgAl2O4". Comparing a generated output file's header and value rows before and after the rename would confirm that the column order and contents are unchanged.